When a sales document or its goods receipt note is in a foreign currency, the converted amount (SoTienQD) is saved equal to the foreign-currency amount, ignoring the exchange rate. The converted amount should reflect the entered rate so that local-currency totals and reports are correct.

Right now the save logic writes SoTienQD on _ChungTu.DataRow straight from txtSoTienNT, the same value it puts into SoTienNT. The receipt note gets the same treatment: _PhieuNhapKho.DataRow["SoTienQD"] takes txtSoTienNTPhieu unchanged. So the "QD" (converted) field is just a copy of the foreign amount. For any rate other than 1 that is wrong, because txtTyGia already holds the rate the user entered on the form and is never used here.

The fix is to multiply each NT amount by (decimal)txtTyGia.EditValue in both places. For the receipt, the assignment already sits inside a try/catch that swallows exceptions. So if txtTyGia is empty and the cast fails, SoTienQD is simply not set there, as with a bad amount today. The document assignment has no such guard in view, so a null rate probably throws there, and the form's validation may need a look. I'm not rounding the product, though that may be worth checking against how the column is stored. A test should save with a rate of 1 and with a rate such as 23000, and confirm that SoTienQD equals SoTienNT times the rate for both records.